When the Alvetec information dialog opens for a glass model whose order unit is not among the listed order units, the order unit box shows no selection. Pressing OK then fails instead of behaving like a missing brand. The dialog should stay open with the order unit box focused until a unit is chosen, leaving the model untouched.

Today the OK handler in Dlg_WF_AlvetecInformation validates the brand text. On failure it focuses txtbBrand and returns. Otherwise it writes BrandID and ArticleID and then casts cbOrderUnit.SelectedValue to int. The comment on that cast assumes an item is selected. When the model's OrderUnit does not match any key, nothing is selected and SelectedValue is probably null. The unboxing cast then throws, after BrandID and ArticleID have already been overwritten. So the model can end up half-updated.

I'll add a check next to the brand check: if SelectedValue is null, focus cbOrderUnit and return before any field of _glassModel is assigned. I prefer this to picking a default unit, which would silently change the model. I'll also reword the comment on the cast to say an item is selected here. The test opens the dialog with OrderUnit 3 and sets a valid brand. Pressing OK must leave DialogResult as None and BrandID unchanged. After selecting value 2, OK must give DialogResult.OK and set OrderUnit to 2.